The bloom effect gives unstable results. Its blur reads neighbouring pixels from intermediate textures that other threads are still writing in the same dispatch, so the glow can come out patchy, blocky or different from frame to frame on the same input. Bloom should produce a smooth, deterministic Gaussian glow from the bright parts of the image, with the same overall blur strength for a given radius and pass count as before, so scenes look consistent across runs and hardware.

Today `BloomShader` writes the bright pass of each pixel into `brightTexture`. The horizontal blur then samples `brightTexture` at neighbouring positions, writes the result to `blurTempTexture`, and the vertical blur samples `blurTempTexture` at neighbours. All of this runs in a single dispatch. Nothing orders one thread's write before another thread's read, and no barrier can do that across thread groups. So a tap can see a stale, half-updated or already-blurred value. The ping-pong loop makes this worse, because each pass reads what the previous pass wrote elsewhere.

The clean fix would be separate dispatches per stage, but the effect is built as one shader. So I make each thread compute everything it needs from `inputTexture`, which nobody writes. The horizontal taps sample `BrightPass(inputTexture[samplePos])`. Each vertical tap calls `BlurHorizontal(samplePos, sigma)` instead of reading `blurTempTexture`. `BlurShader` gets the same treatment for its vertical taps. This costs more arithmetic per pixel, roughly the square of the kernel width, but it is correct. Since a pass can no longer build on the previous one, I emulate chaining instead. Chaining n Gaussian passes of sigma equals one pass of sigma·sqrt(n), so pass index `pass` uses sigma·sqrt(pass + 1). The last pass then matches the old intended strength. The writes to `blurTempTexture` and `brightTexture` stay, and the shader must never read them back. The struct also becomes `partial`, matching `BlurShader`, which the generated descriptor probably needs.

Some edge cases need care. With zero `blurPasses`, the unblurred bright colour is still what gets added back. Out-of-image taps are skipped in both directions, including inside the nested horizontal call. Tests should check that bloom output is identical across repeated runs. They should also compare against a CPU reference: a separable Gaussian on the bright pass with sigma·sqrt(blurPasses), including near-border pixels.